When a work file cannot be created, either because its extension is unknown or because every attempt fails (typically because the Microsoft Database Engine is missing), the "IADD:2117" message probably appears as a plain warning rather than an error. It should appear as an error, like the other failure messages in the program, so users see that the step has actually failed.

Both failure paths in modGenerateFileName call IAddressMessage with MessageType.Error. In modGenericError's MessageType enum, [Error] is only an alias for mtWarningOKOnly, so these failures get the same dialog as an ordinary warning. The drop-point loader and the ACE-driver prompt in FormSelectFields use mtError and mtQuestionYesNo, and the file-creation failures should probably use the error kind too. I could change [Error] to map to mtError instead. But the alias block says it holds names that "the callers in this part use", so other callers may rely on its present meaning. Changing only these two calls to MessageType.mtError is the smaller step. I still need to confirm that mtError is declared earlier in the enum.

The control flow stays as it is. An unknown extension still shows the message once, leaves the loop and returns Nothing without retrying. Creation failures still count tries, and the message appears only when tries >= retires, after the last attempt, with Err() passed in. A test should check three things: both paths show the error-style dialog with the "IADD:2117" text, the retry path shows it exactly once, and an unknown extension is not retried.